The cost-center tree model still refers to enum members that no longer match the current shared type definitions. It uses the old upper-case names for the company header node, for ordinary cost-center nodes and for the default node type. It also tags level items with the old catalog-of-accounts level name. Other models are already moving to the renamed members, so this file needs to follow. The goal is for it to compile against the updated enums and keep classifying tree nodes the same way.

Today the cost-center tree builder sets the root company node's Tipo to enumTipoItemCuentaContable.ENCABEZADO. AgregarCentrosItem builds each child node through ObtenerCentroItem with CUENTA_CONTABLE, and the same member is that method's default parameter value. Further down, the level-item builder tags items with enumTipoNivel.CATALOGO_CUENTAS_CONTABLES. Those member names belong to the older shape of the enums. The sibling models already use the new names: Empresa for the company header, CuentaContable for a regular account node, CuentaContableRelacionada for linked accounts, and enumTipoNivel.CuentaContable as the level type for accounts. This file has to follow suit or it will probably stop building.

I map each old name to its current counterpart by meaning. The header becomes Empresa, and cost-center nodes become CuentaContable, matching what the account-tree model uses for its regular nodes. Both the call site and the optional parameter default change, so callers that omit the type still get an ordinary node. The level item becomes enumTipoNivel.CuentaContable, which the account model also passes to BuscarEstructuraPorTipo. I don't add a cost-center-specific member or use a cast to int, because that would split the tree types from what the other models and probably the views switch on.

I still need to check whether any client-side code or views compare against the numeric values of the old members, since renumbering could change behavior. A test should build a tree for one company and confirm that the root carries Empresa, the descendants carry CuentaContable, and items from the level builder report enumTipoNivel.CuentaContable.